The activity task panel can throw a null reference if its list is refreshed, or an activity award-receive event arrives, before the panel has been initialized with its current activity task. Both paths should do nothing until initialization has happened, so that early or stray events don't crash the UI.

RefreshList passes _curActivityTask directly to activityPilePrizeHandler.GetListById and ActivityRewardShowUtil.GetSequence, and reads it while building the item list. OnActivityAwardReceive dereferences _curActivityTask.id and _doctorData.activityId. Its comment admits it assumes Init has already run. An award event, or a refresh request that arrives before Init, therefore hits a null. I don't want to rely on callers respecting that ordering, so I'll guard both entry points instead.

In RefreshList I'll return early when _curActivityTask is null. In the handler I'll check for null before matching ids and update the comment to say nothing happens until Init. I'm guarding only on _curActivityTask and still reading _doctorData. That is correct only if Init always sets both together, which I should confirm. Tests should cover calling RefreshList and raising the award event before Init without throwing, and should check that behaviour after Init is unchanged.